When the content transformer rewrites protocol-relative addresses (starting with "//") in image sources and link hrefs, it parses the site base URL again for every single match. The site scheme never changes, so this repeated work should happen only once, with identical output.

In ContentTransformer, the src handling and the href handling both check whether the value starts with "//". If it does, each builds the absolute address with new Uri(BaseUrl).Scheme + ":" in front. BaseUrl is a static readonly string taken from Constants.WebsiteBaseUrl, so the scheme is the same for the whole process. Constructing a Uri on every image or link does that parsing again for no benefit, and the expression is copied in two places.

I'll compute the scheme plus colon once, in a static readonly field next to BaseUrl, and use it in both branches. Making it static and readonly, rather than computing it in the constructor, fits how BaseUrl is already held. It is declared after BaseUrl, so static initialization order gives it a value. A malformed base URL would now fail when the type initializes, not on the first protocol-relative address. That is probably fine, but worth knowing. A test should confirm that "//host/x" in both src and href still becomes the site's scheme followed by ":" and the original text, and that other absolute and relative addresses are unchanged.